Changing the text colour on the tab control does not fully take effect: the active tab's text keeps drawing in the old colour. Closing or removing a tab page can also leave its control behind. Colour changes should show up right away, and removed pages should actually disappear.

Both text-colour setters update _textColor, set _recalculate and call Invalidate. They never touch _activeTextBrush. That brush is probably built once from the starting colour and used when the active tab's caption is painted, so it keeps the old colour. The simplest fix is to set _activeTextBrush.Color to the new value inside the existing change check, in both setters. I prefer that to rebuilding or disposing the brush. I still need to look at how the brush is created and make sure it is a SolidBrush-like type whose Color can be set.

RemoveTabPage removes page.Control, or the page itself, from this.Controls. Pages are probably added to _hostPanel.Controls, so this Remove matches nothing and the control stays parented and visible. I am pointing both branches at _hostPanel.Controls. I also need to check the add path to confirm it uses the host panel. A test should change the text colour and check the brush colour, then remove a page and check it is no longer in _hostPanel.Controls.